On Mono, a rich text box that gets formatted RTF before it is first shown loses that formatting once it appears. On the second summary tab, for example, the plan's treatment names should be bold but show as plain text. Formatting set early has to survive the first showing.

Right now the control's Rtf setter stores the value straight into MyBase.Rtf. If the text is Nothing it clears Text instead. On Windows that formatting survives the control's first showing. On Mono the box keeps only plain text when it creates its native window, so anything loaded while the tab was still hidden loses its bold runs. I can't control when callers set the RTF, and making each screen reload after the tab shows would spread the fix around. So I'll override CreateHandle on the control itself. It reads the current RTF before calling the base method and puts it back afterward. I'll only do this when TextLength is greater than 0, so an empty box doesn't get an RTF round trip for nothing. On Windows the reapply just sets the same content again, which should be harmless.

A test should open the summary and show the second tab. Then it checks that the start of rtbPlan is bold and that the "Progress" text is not.